Form__B2150 does not build: the restriction on attribute 11 declares a four-element expression array but supplies only three actions. Sibling generated forms and pages have the same kind of mismatch. The build should succeed again, with the restriction doing exactly what its comment describes and nothing more.

The restriction on attr[11] fires while attribute 11 is not locked. It holds three entries: an ActionAssign of 1 to attr[11], an ActionAssign of 1 to attr[12], and an ExprIf. When attr[8] is above 0, the ExprIf sends evCreateForm. Otherwise it runs the Cache.c1.ea33 list. The array is declared as Expr[4], and C# rejects an initializer whose length differs from the stated size. I could pad the array with a fourth no-op to fit the size, but the comment lists exactly these three steps. Padding would add an action nobody asked for. The declared length is wrong, so I make it Expr[3].

Form__B2157 carries the identical restriction and needs the same correction. Page__BCHKIF__sid1 declares Expr[1] with two actions on 754, 767 and probably more, and those become Expr[2]. The Group's cast of ea33 to Expr[] probably also has to go; the type of the cached list still needs a look. Tests should confirm two things: a chained restriction's successor is checked whether or not the first one fired, and actions in a list run in order, with ActionNull doing nothing.